Across the scripts there are redundant casts and wrappers that do nothing: an int cast around an int product, `as Text` on a call already typed `Text`, a float cast on a float division, and extra parentheses around `Find` calls. They clutter the code and hide what it means. Remove them without changing any behaviour.

In enemy_contr, the crit branch of the hit display sets `fontSize` to `(int)(...fontSize*1)`. `fontSize` is already an int, and multiplying by the int literal 1 keeps it an int, so the cast does nothing. Dropping it leaves the same value and type, and the assignment still compiles. I am keeping the `*1` factor. It is a no-op, but it probably marks a tuning point next to the other crit styling, and removing it is a separate decision from removing a meaningless cast. The same kind of noise shows up elsewhere. `GetComponent<Text>() as Text` is already typed, `(float)(price_with_decay/100f)` is already float once one operand is `100f`, and `(transform.Find(...))` has extra parentheses. Those files get the same treatment.

For each site, the check is that the expression's static type is unchanged with the cast or parentheses gone, so overload resolution and the assigned value stay the same. The risky case would be one where the cast truncates or converts, and none of these do. A test here amounts to confirming the build and checking that crit hits still show text at the prefab's font size in the yellow colour.